The Configuration class in Norsalio.Common has two misspelled internal field names: the assembly config file field is spelled "Assmebly…" and the custom settings collection is spelled "Custome…". These typos make the class harder to read and search, and they spread into every method that touches them. Please correct the spellings so the names read as intended. Loading, Get, Set, SetEnc, Remove and Save must behave exactly as they do now. This belongs to a wider tidy-up of the common library, so nothing should change that callers can observe.

Today Configuration keeps three System.Configuration.Configuration handles, one each for the assembly, app and custom config files. It also keeps three settings collections. The assembly handle is opened from assemblyXmlFilename when that file exists, and its applicationSettings section feeds AssemblySettings. The custom handle is opened from appDataFile, and its AppSettings.Settings becomes the custom collection. Set, SetEnc and Remove all edit that custom collection. Get reads from it first, then from AppSettings. Two of these names are misspelled, AssmeblyConfigFile and CustomeSettings. The typo is cosmetic, but it repeats at every use site, and a search for "Assembly" misses AssmeblyConfigFile.

The fix is a plain rename to AssemblyConfigFile and CustomSettings at the declarations and at every reference. Where to stop is the main choice. I could also make the fields private or wrap them in properties. Both are reasonable, but they change the surface other code in the assembly may depend on, so that is a separate decision. A rename keeps the access level internal, the types, the order of loading and the lookup order in Get exactly the same. The only risk is a compile break somewhere else.

That break is the thing to check. The fields are internal, so any other type in the same assembly may read them by the old names. So may a friend assembly, such as a test project reached through InternalsVisibleTo. I need to search the solution for AssmeblyConfigFile and CustomeSettings and update every hit. Reflection or serialization that finds these members by string name would not fail at compile time, so I should also search for the old names as plain text. I don't expect any such use here, but it still needs a look. The same tidy-up probably covers small things elsewhere in Norsalio.Common.Databases, such as an unused System.Runtime.Remoting.Metadata using, a temporary that is only returned, and a badly named int local. Those are independent and carry no behavioural weight.

While touching Set and SetEnc, I notice their guard joins the null check and the indexer with a non-short-circuit &. That means CustomSettings[key] is evaluated even when the collection is null, so the indexer throws before either branch runs. Remove indexes the collection with no null check at all. Those are real defects that deserve their own change with a proper test, rather than being mixed silently into a rename. I'll raise them separately.

Tests should pin down that behaviour holds across the rename. Get should return the custom value when a key exists there. It should fall back to AppSettings, and then to the supplied fallback. Set should update an existing key and add a missing one. Remove should drop a key, and Save should persist what Set changed. A build of the whole solution, including any friend test assembly, confirms that no reference still uses the old spellings.